The desktop UI tests for the resident tray and the main window do not hold up when run under Mono's WinForms on Xvfb. Each test starts its own UI thread, but Mono ends message loops through the first UI thread's queue, so later tests hang or misbehave. Some assertions also assume a clean slate: exactly one open main window, no leftover window folder, and a server whose process can be waited on. The suite should pass reliably under Mono as well as on Windows, with UI failures still reported clearly, so these tests can run in that environment.

Right now the `Resident` helper spins up a bare `Thread` that runs `Recadia.Resident.Run` and later joins it with a timeout. `Ui.Run` does the same thing with a fresh STA thread per call. Under Mono every test after the first gets a UI thread that is not the one Mono's WinForms treats as its loop owner, and quitting a loop goes through the wrong queue. I am moving `Ui` to one long-lived background STA thread that drains a queue of work. `Ui.Begin` hands back a `Task` for a queued body, and `Ui.End` waits on it and rethrows whatever the body threw. In this file that means `Resident` queues the tray's `Run` through `Ui.Begin` and, after sending "quit", calls `Ui.End` instead of `Join`. The exception surfaces the same way it does for `Ui.Run`.

Sharing one thread has consequences for how tests look up windows. `Application.OpenForms` can still hold a `MainWindow` from an earlier test, or one whose handle is not created yet. So `Window()` should take the last form with a created handle, not the first. In the tray-menu test, `.Single()` becomes `.Last()`. `Window()` also marshals a check of `CoreWebView2` through `window.Invoke` from the test thread. Now that `Ui.Until` only pumps messages when it runs on a WinForms synchronization context, I would rather wait on something observable. The page log containing "navigated to" is a better signal that the view is live, and it avoids a blocking cross-thread call.

The deep-link test has a quieter bug. It passes `PageLog(window, "go-ready")` as the condition to `Ui.Until`, so each poll re-runs the "go-ready" page action, possibly many times. The intent is to trigger it once and then watch the log for "go:inbox". I will split that into one call followed by a plain log poll, so the test measures the ready-then-navigate behaviour and not repeated signalling.

For the tray's "Stop Recadia" item, the test currently waits on the object `Ui.Server` returns via `WaitForExit`. Under Mono that handle probably does not track the real server process reliably. The behaviour that matters is that the server stops, so I will wait until `Ui.Answers(Launcher.Port)` turns false. The blocked-placement test writes a file where the window folder would go. If an earlier run or test left a real directory there, `File.WriteAllText` fails before the test even starts. Deleting an existing directory first makes the setup deterministic.

Other pieces move with this work. `Ui` gains the queue, `Begin`/`End`, and the context-aware `Until`. The placement test stops relying on a window manager to maximize and saves placement directly. `MainWindow` stops its `barCheck` timer when closing, so a closed window does not get its toolbar or frame touched again on the shared thread. The tests here should pin down that UI exceptions still propagate through `End`, and that repeated resident runs start and quit cleanly one after another. Deep links should reach the newest window only after "go-ready", and Stop should leave the port unanswered.